Several test files repeat the branded sign-in steps by hand: setting the brand utility variable, starting the app, typing credentials, tapping login and skipping the preferences prompt. The menu-navigation tests should sign in the same way as the other tests, so the flow lives in one place.

Right now OpenFromMenu sets MOBILE_BRAND_UTILITY_ID to "271", calls _app.Start(server), and clears the variable again. There is no try/finally, so if Start throws, the variable stays set for later tests. It then finds the entry fields, types Jane's email and password, taps Login, and taps Skip if UserPreferencesPage appears. _app.SignInBranded already does the branded start and sign-in, and the notification tests already use it. I want OpenFromMenu to call SignInBranded("271", …, server) and keep only the menu tap and the optional Home pick.

This only works if SignInBranded also gets past the first-sign-in preferences prompt. OpenReportOutage is dropping its own skip for the same reason, so I need to confirm the helper really does this. The outage and search tests lose their private SignIn copy, and the notification tests lose their two-line wrapper. No new test is needed. The existing menu, outage, search and notification tests must still reach their expected pages after this shared sign-in.